The sync service's states are hard to follow and one of them seems to cause wrong behaviour. When a manual sync or an upload sync is requested while a background sync is in progress, the request should wait for that sync to finish, but it appears to go ahead at once. The state names also do not say what the service is doing: one means "turned off", another means "idle between runs", and they read as if they were about starting. I want one clear set of states (off, idle and waiting, actively syncing) used the same way everywhere, so that checks and waits behave correctly.

Right now the service sets `State` to `SyncState.Started` in `Start()`, after each loop pass, and in the `finally` blocks of both sync paths. `Stop()` sets `SyncState.Unstarted`. While a sync is actually running, the code sets `SyncState.Syncing`. The manual and upload entry points, though, spin on `while (State == SyncState.Running)`. Nothing in this service ever assigns `Running`, so that wait loop probably never waits. A manual request that arrives during a background sync falls straight through, even though the loop exists to hold it until the service returns to idle.

The root problem is overlapping names. `Started` really means "enabled and waiting for the next run". `Unstarted` means "disabled". `Running` and `Syncing` look like synonyms, and one of them is unused here. I want exactly three meanings, each with one name: `Disabled`, `Waiting` and `Syncing`. The wait loops should check `Syncing`, which is the value the sync paths actually set. I could simply fix the two loops to compare against `Syncing` and leave the rest alone. But then `Running`, `Started` and `Unstarted` would stay around, and the same mistake would be easy to make again. Renaming them so each name says what the state is fixes the bug and removes the trap.

The enum definition lives elsewhere and has to change to match: drop `Running`, and rename `Started` and `Unstarted`. Every other reader of `State` needs a look too, for example view models or UI text that show or compare the sync state. Those probably reference the old names and would either stop compiling or keep comparing against a value that no longer means anything. The `_syncing` flag and the `_skip` handling stay as they are. Only the state values change.

Edge cases: calling `Stop()` must still make the manual and upload paths log that they were cancelled because sync is disabled and return false. The background loop should only do its time check and run a sync while the state is `Waiting`. The `finally` blocks must always put the state back to `Waiting`, even after an exception. A test should start the service, hold a sync in the `Syncing` state, call the manual sync, and check that it does not proceed until the state drops back to `Waiting`. A second test should check that a manual sync after `Stop()` returns false.